The WMI provider's ElapsedTime and WaitTime probes report the wrong numbers. A job that has run for 1.5 seconds shows as 500 ms, because only the sub-second part is reported. Both probes should report the full duration in milliseconds, so monitoring tools see real times.

Both probes read from the embedded object's TimeSpan, ElapsedTime and WaitTime, and cast its Milliseconds property to uint. Milliseconds is only the millisecond component, 0 to 999, so whole seconds and anything larger are thrown away. The existing comments already say so. The fix is to use TotalMilliseconds, which is the whole span as a double. Casting that to uint drops the fractional milliseconds, which is fine for this probe. Building the value by hand from Seconds and Milliseconds would still lose minutes and hours, so that approach is no good.

uint covers roughly 49 days of milliseconds. A longer span would overflow when cast, so that limit is worth keeping in mind. When _embedded is null, both probes still return 0. I'll update the comments to match the new behaviour. A test should check that a 1.5-second span gives 1500 for both properties, that a span of several minutes gives its full total, and that a null embedded object gives 0.